Several settings text boxes (block size factor, gravity, stone size, ball count, ball size, rotation) can leave the project's thread synchronisation unbalanced. When a handler leaves early because an init flag is set or the value hasn't changed, or because the entered text doesn't parse, the synchronisation end is probably still reached although the start never ran. This can disturb or stall the simulation thread. Each handler should pair start and end correctly on every path. Separately, showing context help fails when no help string exists for a control; that case should simply show nothing.

Each of these change handlers (for Blocker_TextBox, Schwerkraft_TextBox, Stein_TextBox, Ballanzahl_TextBox, Ballgroesse_TextBox and Rotation_TextBox) saves the old global value and enters a try block. Inside it, the handler returns early when Basis2Init or Grafik2Init is set, or when the parsed text equals the current global. Only after that check does it call BGlobals.BPrj.ThreadSynchroStart(). The matching end call is probably in a finally or catch clause after the try, so I still need to confirm how each handler closes it.

If the end call sits in a finally, the early-return path reaches it without a start. The same happens if Convert.ToInt32 throws on bad input, because the exception fires in the condition before the start call. Either way start and end no longer pair up, which may release a lock that was never taken or drive a counter negative. That fits the intermittent stalls or exceptions I'd expect when typing into these boxes during init or entering the same value again.

My fix is to call ThreadSynchroStart() once, unconditionally, just before the try in each handler. Every way out of the try then closes a start that really happened. I considered the other obvious option: do the init and equality check before the start and outside the try. I rejected it because the check calls Convert.ToInt32 on user text, and the try is what catches a parse failure. Pulling the check out would lose that handling or force it to be duplicated. Starting the synchronisation for an edit that ends up doing nothing costs little. One trade-off is that if ThreadSynchroStart itself throws, it now escapes the handler's try. I accept that because it is a setup failure that shouldn't be paired with an end anyway. All six handlers use the same pattern, so they all get the same change. Other handlers in the file with this shape still need a look.

In the help routine, DialogHilfe.GetHelpString(Ctrl) may return null for a control with no help entry. Hilfetext.Length would then throw, and the surrounding try would turn a harmless "no help" into an error path. Testing with string.IsNullOrEmpty covers both null and empty, so the message box appears only when there is real text.

Tests should cover four cases for each handler, checking that the synchronisation state is balanced afterwards. The first is the init-flag return. The second is an unchanged value. The third is non-numeric text that makes Convert.ToInt32 throw. The fourth is a real change. Where the handler has a revert path, I'd also check that the old value is restored on error. For the help routine, a control whose help string is null, and one whose help string is empty, should each produce no message box and no exception.